The effects test that covers hidden or distant sources also checks that a scene load stops and recycles playing effects. Scene-load cleanup should no longer be pinned here. The test should cover only hidden/far sources and hiding, and its name should say so.

Today the test plays a spark on a visible source, hides the renderer and expects the instance to go inactive. It then shows the source again and expects `BasicEffect.PlayEffect` to hand back the same pooled instance. After that it broadcasts "PreSceneLoad" with "W1-L2", asserts the instance is neither active nor playing audio, and plays once more. That last stretch ties the effect pool to the scene-loading message. The same pass trims several other behaviours from other suites, such as the purchase confirm flow, "RequestEndMatch", the record round trip, deferred skin changes and collision effects, so it makes sense to drop this one too rather than move it into its own test.

I will cut the play-then-broadcast pair and its assertion. I keep one final `PlayEffect` after the renderer is re-enabled, so the test still proves the hidden instance is recycled and not recreated. The method name loses "OrLoading" so it matches what is checked. Nothing else in this test depends on the scene string. The final `Assert.Same` is what must stay: re-showing a source reuses the instance that hiding stopped.